On a later visit to the map, tapping the sawmill's icon should take the player straight into the sawmill level. The test for this map job only covers the road flow and the all-done state, so a broken sawmill icon would go unnoticed. It should also check that the tap logs no exceptions.

The map job 4 test, LaterMapVisitOffersAnUnfinishedLevelSavesAndLoadsIt, covers a later map visit offering an unfinished level, reaching Level_Road and counting levelsPlayedCounter, and then the all-done case. The sawmill no longer goes through the road. The road's SetCar leaves nextScene at its default for LevelSawmil and LevelSorter. In the map fixtures, those two icons open their levels directly. The road test that drove the sawmill to its scene is therefore gone, and its coverage has to move here.

After the road step, I reset the sawmill's PlayerPrefs entry to 0 so it counts as unfinished and its icon can show. Then I switch to MapSkip and wait with StepUntilShown rather than StepUntilScene, because a tap during the fade probably would not register. I tap icons[(int)Levels.LevelSawmil] and assert that Level_Sawmill is shown within 2 s. I also assert that Host.Log has no line starting with "Exception", since a half-loaded level might still switch scenes. The existing all-done block then runs after this, so the sawmill visit must leave the state usable. I also update the comment above the test.